The I2C wrapper returns a bare -55 from GetSpeed and Ping when no handler is attached. That number means nothing to a reader and can drift from the project's shared error codes. The no-handler case should report the project's named error code, and the pass-through paths should be written plainly.

Today GetSpeed and Ping each check `_handler`. If one is attached, they store its result in a local and return it. If not, they return the literal -55, and only a comment in GetSpeed says that this means "no handler". Anyone reading or matching on that value has to know the magic number. I want both fallbacks to return the project's named error, `ERRORS.ERROR_NO_HANDLE`, cast to int. I'll also return the handler's result directly, since the temporary adds nothing. I'm keeping the int return type and not switching to exceptions, because callers read Ping results by sign, and a negative code still reads as failure.

I need to confirm that `ERRORS.ERROR_NO_HANDLE` is negative and probably equal to -55, or callers comparing against -55 may break. The comment should drop the number. A test should pin down that both methods, with no handler attached, return that enum value as a negative int, and that with a handler they pass its result through unchanged.